The scripted test host presses buttons by calling their methods directly, even when the button is hidden or locked, so tests can reach states a player never could. Clicks should respect what is actually pressable, and test setup should still reach any wave honestly.

Play.Start writes the saved prefs to a temp file, calls Host.Start and then runs one Engine.Frame. Host.Start is about to run the first frame itself, so the extra frame here would add a second one. I drop it so every entry point into the host begins from the same frame count. Host commands will also run a frame after a level load when needed. That covers scene changes in the middle of a test without Play having to step the engine.

The bigger effect is on StartWave. Once Click refuses buttons that are hidden or not interactable, clicking LevelButtons.WaveN for a locked wave only prints "Can't press", and the test silently stays on the menu. The default prefs therefore need "WaveNo=" + wave alongside FirstTime1 and Help, which probably records the highest unlocked wave, the way the menu tests pass "WaveNo=2" to reach Wave2. When a caller passes its own prefs, they are used as-is, so that caller must include WaveNo itself. A test should pin down that StartWave for a wave above 1 really reaches the game, and that a locked wave click reports "Can't press".